Cancelling a newly placed building whose price ramps up with each one owned refunds the wrong amount. If a library cost 100 gold because it was the next in line, cancelling its construction refunds the price of the following one instead, 300 in a ramp of 100 then 300. Players gain gold from cancelling. The refund should equal the price the building was actually bought at.

In UpgradeHelper's refund calculation, when level is 0 and MarketItemConfig.HasRampingCosts is true for the entity, the price is looked up at tagQuery.Get(type).Count + 1. The comment says this matches the index StartUpgrade charged when tagQuery did not yet include the building. By the time the building exists and CancelUpgrade runs, though, it has been added to the simulation and is already counted. So Count + 1 points one step past the index that was charged, and the refund is the next building's price. The fix is to use Count alone, because it now equals the charge-time Count + 1. I will update the comment to say so. I will keep the caveat that this only gives back the paid amount if the count has not changed since purchase. Storing the paid amount on the building would be sturdier, but that is a larger change.

The test sets up a library with rampingCosts of 100 and 300 gold, a FREE_CANCEL_BUFFER of 10 so the full refund applies, and LEVEL_LIBRARY 2. It starts with 400 gold, buys through ItemPurchaser, processes the simulation queue, and asserts 300 gold left. After CancelUpgrade it must be back at 400, not 600.